The report code that prints OTDR settings refers to the measurement-mode and launch-compensation enumerations by names that no longer agree with one another. Each report page uses its own spelling for "no mode", the two pulse-width modes and "no compensation". With the enumerations now brought to one consistent set of names across the project, this page must use those names so that it builds and stays readable. The output must not change: pulse-width rows split by mode as before, an unset mode still counts with the first mode, and launch details appear only when compensation is in use.

This page builds the OTDR settings table through `OtdrSettingsRow`. That method takes getters for a setting's value, its mode and any extra text, plus an optional `modeFilter`. It collects the valid, non-NaN values whose mode passes the filter. It takes the row-label suffix from the first match whose mode is set, and it adds a row only if something matched. Pulse width is called twice: once filtered to `SINGLE_MODE`, once to `DUAL_MODE_SINGLE`. The default filter and the starting value of `opMode` are both `NULL`. Further down, the launch-compensation block shows the launch fiber type and related lines only when `CompensationType` is not `Compensation.OFF`.

The problem is naming, not behaviour. The enumerations are being unified so that every report page uses the same names. In the mode enum, the "unset" member becomes `NotSet`, the first mode becomes `Auto` and the second becomes `Manual`. In the compensation enum, the "none" member becomes `NoComp`. Other report pages spelled these members differently (`None`/`On`/`Off`, `Compensation.None`), and they are moving to the same names. This page has to follow, or it stops compiling. The mapping must keep the meaning. `NULL` maps to `NotSet`, `SINGLE_MODE` to `Auto`, `DUAL_MODE_SINGLE` to `Manual`, and `OFF` to `NoComp`. I need to get the order right: the first pulse-width row is the one that also takes unset settings, so it must become the `Auto` row.

The code itself suggests another route: leave the old member names in place as aliases, or add a small translation step inside this file. I'm not doing that. Aliases would keep several spellings alive for the same value, and that inconsistency is what this work removes. A plain rename keeps the logic of `OtdrSettingsRow` exactly as it is. I will also update the comments so they name the new members. They explain rules that are easy to get wrong: an unset filter accepts everything, a setting with no mode is treated as the first mode, and the suffix comes only from the first matching item that has a mode.

There are edge cases to preserve. A setting whose mode is unset must still land in the `Auto` row and never in the `Manual` row. A row whose filter matches nothing must still be skipped, so `retVal` stays false. If the first matching item has no mode, `opMode` stays `NotSet`, and the label gets no suffix unless a later matching item has a mode. It may then pick up the mode of a later matching item, because the check runs again for each match. The suffix text comes from `EnumString.Text(opMode)`. That means the enum-to-text table probably needs entries keyed by the new members, or the labels will come out wrong or empty. I still need to check that.

Other code has to move too: the enum definitions themselves, `EnumString`, and `DataString` helpers such as `OtdrCompTypeText` that might switch on the compensation value. The companion report pages get the same rename. They also carry their own renames, such as the fiber-end and measurement-type members, which don't touch this file. I should search the project for every remaining use of the old member names so that none is missed.

A test should pin down several things. Given a mix of settings with modes `Auto`, `Manual` and `NotSet`, there should be two pulse-width rows, and the unset ones should appear only in the `Auto` row. Each row should carry the expected mode suffix, and there should be no suffix when no matching item's mode is set. A call with the default filter should accept every valid value. The launch fiber lines should be hidden when compensation is `NoComp` and shown otherwise.